When the server advertises a version newer than the one installed, choosing "在线更新" from the options menu should show the "检测到刷题助手有新版本发布" notice, launch the updater, and close the main form with a Retry result. Today only the "already current" branch is tested. The update branch needs testing too, so a broken check cannot slip through unnoticed.

The existing test drives the options menu through ShowOptionMenu and the "在线更新" item. It only checks the case where the client is current: the "您已安装最新的客户端！" dialog appears and the form stays open. The other branch compares the server's VersionDate setting in ServerSetting against version.xml. When the server is newer it should start updateapp.exe and close the form. Nothing covers that branch. Starting the updater and setting DialogResult.Retry probably also depend on the test environment being able to launch the executable, so some setup outside this file may need to change.

I'll extend the same test rather than write a new one. That reuses the form and dialog stub. I bump VersionDate to '2030-01-01' on the server, open the menu again, and click it. The test should check several things. The new-version notice is seen. The "检测新版本出错" error dialog is never seen. The form is disposed. Its DialogResult is Retry. The error check matters because a failed updater launch could also close the form.